If the hero dies after the level has already been won, the death still starts a game-over (lost) sequence. That overrides the win. Separately, when a scene load destroys a dead hero, a later player-revived event calls into a hero that no longer exists. A won level should stay won, and a revive after such a load should not fail.

Entering StateHeroDie turns off the controllers and weapon fire, registers OnRevived for GAMEPLAY_PLAYER_REVIVED, and always starts GameManager.Instance.EndGame(false, DEATH_DELAY). If the level has already ended in a win, that call reports a loss on top of it. I'll skip starting the coroutine when GameManager.Instance.gameOver is already set. That is enough for a level already won, since the lost end can't have started before the hero is dead. I'm guarding at the call site rather than changing EndGame, because other callers of EndGame probably rely on its current behaviour, and that still needs a look.

The listener is removed normally only when the hero leaves this state, probably on exit. A hero destroyed by a scene load while dead never exits, so its OnRevived stays subscribed and then touches hero.cachedFSM on a destroyed object. In OnRevived I'll check hero == null, which catches destroyed Unity objects too, then remove the listener and return. Tests should cover dying after a win (no lost end) and reviving after a scene load.